The chronometer utility misbehaves in two ways. Its timer runs as soon as the form opens, before Start is pressed. The elapsed time written to the saved record (date; start time; elapsed; comment) can also be wrong, especially when the chronometer is saved at exit while still running. The saved record should show the time the display shows.

In the load routine, lastClicked is set to "Null" so the tests in Timer_Tick stay false until Start or Continue is pressed. The designer, however, leaves Timer enabled, so ticks fire from the moment the form opens. Guarding every tick would also work, but it is simpler to turn the timer off once in load, with a comment saying the designer starts it. After that, only Start and Continue turn it on. I still need to check that those two handlers set Enabled or call Start, and do not just rely on the timer already running.

In the save routine the elapsed field is built from TempsEcouleplus. I expect that variable holds an accumulated or intermediate value, not the one on display. TempsEcoule equals the stopped value and is kept current while the timer runs, so it is the right value in both cases: after Stop and when saving at exit. A test should check two things. First, opening the form leaves the timer disabled. Second, the saved record's third field matches TempsEcoule, both after a stop and after a save at exit while running.